Pressing Cancel while the pane is processing images freezes the UI until the image currently being processed is finished, because the cancel waits on the background worker. Cancel should close the pane at once and let the remaining work stop on its own. Separately, a single file that cannot be read or written, for example because it is locked or access is denied, currently takes down the whole batch. Such an item should be skipped so the other images are still saved or attached. After a cancel, the pane should close only once.

Right now HandleCancelCommand cancels the token source, then calls _worker.Join() on the UI thread before Close(). The worker checks _token only between items, so Join blocks the UI until the current image is fully decoded and written. For a large image that is a visible hang. If the worker ever marshals back to the dispatcher while the UI thread sits in Join, it could also deadlock; that still needs a look, and it is one more reason not to block there. Inside the loop, the zero-size branch calls File.Copy with no protection. The decode block catches only the exception it already handles. The FileStream opened with FileShare.None, along with the save, has no handler around it. So an IOException or UnauthorizedAccessException escapes the worker.

I'll drop the Join and let cancel close the pane straight away. The worker already returns when it sees cancellation, so nothing has to wait for it. Keeping Join with a timeout would still freeze the UI for a while and gains nothing. The catch-up is the end of the worker: it posts Close through Dispatcher.BeginInvoke unconditionally. After a cancel, the pane has already been closed by the handler, so I'll make that posted action close only when the token is not cancelled. The comment that says the handler closes the pane "after Join" needs correcting too.

For I/O failures I'll catch IOException and UnauthorizedAccessException specifically and continue to the next item. I'm not using a blanket catch, because that would hide real bugs in the loop. The try covers the copy, the decode, and the whole stream-and-guard block. The existing guard and Rollback logic around Save stays as is inside the try, so a failed Save still rolls back first. If the file can't even be opened, the guard never exists and the item is skipped. One edge case: a cancelled worker can finish its current item after the pane is gone. That appears harmless because it returns before touching more items, but whether that item's code touches UI still needs a check.

Tests should pin down several things. Cancel returns without waiting for an in-flight item. The pane closes exactly once after a cancel. A batch where one target file is locked or read-only still processes the remaining items. A normal, uncancelled run still closes the pane after the folder prompt.